The dialer's contact conversion no longer builds: the media value on a contact's destinations now comes from a different enum than the `MediaType` that `ContactDestination` expects. Destinations must still carry the right media (voice, mail, and so on) on both the target destination and every extra destination. Otherwise, dialing and routing would work with the wrong channel.

Right now the code copies `CInfo.Destinations[0].Media` into `ci.TargetDestination.Media` by plain assignment. It does the same in the loop that calls `ci.AddDestination` for each other destination. That only works while both sides share one enum type. The source destinations now expose their own media enum, probably from the Belnolia client side. The other file's `SupervisionCategory` now needs full qualification once `Belnolia.Client` is imported, which points to duplicated enum names across the two namespaces. So the assignment fails to compile.

I could cast through the numeric value, but that silently depends on both enums giving their members the same numeric values. I'd rather map by name: `Enum.Parse(typeof(MediaType), value.ToString(), true)`. That is ignoring case and independent of numeric values. The edge case is a source member with no same-named `MediaType`. `Enum.Parse` throws there, and I prefer that to a wrong mapping. Combined flag values also need a look. A test should check that every source media value maps to the same-named `MediaType`, for both the target destination and the added ones.